Salesforce child relationships are built with the wrong key on the parent side. The parent's key column is set to the child's foreign-key field instead of the parent's own Id. As a result, joins between a parent table and its children match nothing or the wrong rows. The parent side should use Id so these relations join correctly.

When the provider finds a child relationship on a Salesforce table, it adds a SalesforceRelation. The relation is named from the relationship name, the parent table, the child SObject and the field. It takes the parent table name and the child SObject. Then it passes relation.@field twice, once as the parent column and once as the child column. That is wrong for the parent side. The child's lookup field, such as AccountId on Contact, points at the parent record's Id. It is not a column on the parent. So a relation like Account2Contact ends up trying to match Account.AccountId with Contact.AccountId.

My fix is to pass "Id" as the parent column and keep relation.@field as the child column. Every SObject has an Id field, so hardcoding it is reasonable here. I am not adding a lookup for it. I keep the relation name format as it is, so anything that refers to relations by name still finds them. The else branch still needs a look to see whether it has the same mix-up. A test should check that a parent-child pair such as Account and Contact produces a relation whose parent column is Id and whose child column is AccountId.